Several controls on Form1 do nothing. The print toolbar button and its Tabelle and Ergebnis menu entries should open a print preview of the table or of the result. Changing the credit-insurance option buttons should enable or disable the matching inputs. Choosing a rounding mode in Combo12 should apply it. Edits, key presses and focus changes in the fgRKredit grid and on Check3 should be handled too. The code for most of this already exists but never runs. Users need these controls to respond as they expect.

rbRK already switches RSVMonatsrate and the other credit-insurance inputs according to RadioButton14, 15 and 16. Combo12_SelectedIndexChanged already maps indexes 0 to 4 to the rate-rounding modes. Neither method has a Handles clause, and the old comment on Combo12 says it runs only if attached with AddHandler. Whatever wiring existed is probably gone, so nothing reaches them. The same is true of the fgRKredit grid handlers in the other partial-class files: LeaveCell, CellChanged, LostFocus, GotFocus, KeyDown and KeyPressEdit. It is also true of the Check3 GotFocus and Leave handlers. The print button p and its two menu items have no handlers at all.

I attach each method with a Handles clause rather than AddHandler calls in the form's load code. The wiring then sits on the method, and it cannot be missed or attached twice. This needs every one of these controls declared WithEvents in the designer, so I still need to check that. If any of them is also attached with AddHandler somewhere, its handler would run twice. I'll search for AddHandler before relying on this. For printing, the button and Tabelle set Druckart to 2 and Ergebnis sets it to 4, then each calls drucken. The preview prints from its own toolbar, so no direct print path is needed. rbRK leaves everything unchanged when no button is checked. A button losing its check also fires CheckedChanged, which is harmless because rbRK only reads the current state.

Tests should confirm the following. Each radio button gives the right Enabled state. Each Combo12 index sets the matching rounding mode. All three toolbar entries preview the right Druckart. Grid focus toggles KeyPreview, and checkbox_leave sets datenänderung only when Check3 really changes.